The facade quantity-survey code gathers walls with a search scope whose name does not say what it is meant to cover. It should ask for walls across the whole building, all storeys, and still find exactly the same walls as today.

Both wall lookups in the facade code call environment.GetObjects with ObjectSearchScope.CurrentBuilding and pass a storey (baseWall.ParentStory or ownerStory). In the environment's switch, that scope sets searchBuilding to this.CurrentBuilding, so the storey argument does not limit the search. That is what the facade needs, because the comment says walls must share a wall on an adjacent storey. Other callers are being moved to scope names that state their intent, and the facade should do the same with a building-wide scope that falls into the same switch case. I am not using GivenObject with the storey, even though the call already passes one. That would probably narrow the result to the selected storey and drop the walls on adjacent storeys.

The enum member and the new case label are needed alongside this. The second lookup still handles a null or empty collection, while the first calls OfType on the result directly, and neither of those changes. A test should check that both scopes return the same walls, including walls on other storeys of the current building.